Setting a material's transparency can hang the editor. When no luminescence value can bring the reflectance down to the opacity bound, the adjustment keeps lowering luminescence forever. Luminescence should stop at zero, and the transparency change should then still be applied.

When transparency changes, the setter takes opacity as 1 minus the new value. It then lowers Luminescence in 0.05 steps until ComputeReflectance of the material, rebuilt with UpdateUsingLuminescence and the model's color, is no more than opacity plus 0.0001. The loop's only exit is that reflectance check. If the color alone keeps reflectance above the bound, for example with a very high transparency and a bright color, the loop never ends, and luminescence drifts to large negative values.

I'll make num3 > 0.0 part of the loop condition so it stops at zero. I'll also clamp each step with Math.Max so it never goes below zero, since 0.05 steps from an arbitrary start will not land exactly on zero. A fixed iteration cap would also stop the loop, but it could still leave a negative luminescence. Zero is the natural floor. When the floor is reached, the model is built with luminescence zero and the requested opacity, even though reflectance may stay above the bound. A test should set a high transparency on a bright color, check that the call returns, and check that the resulting luminescence is exactly zero.